Two problems with the change-weapon button. When the player starts with a Glock and no second gun, pressing it should leave the Glock equipped and still firing, but today that is not guaranteed. When the AK47 VIP is aimed in, switching weapons should zoom back out the way its reload already does. The camera should return to its normal field of view and the aim overlay should disappear, so the view is not left stuck zoomed.

The gun tests already cover the AK47 VIP aim button. Aiming zooms in, aiming again zooms out, and a reload from holding fire resets the camera to a 60 field of view and removes Canvas/HUD/AimHUD. Weapon switching is not covered in either case I care about. The gun-switching code still needs a look, but I suspect two things. The change handler probably swaps to the second slot without checking that it holds a gun, so a loadout of Glock plus ZCGun.None leaves the player holding nothing. It probably also never runs the zoom-out path that reload uses. The better fix is probably to make the switch a no-op when the second gun is None, rather than equipping an empty slot and patching firing around it. The zoom reset should probably go through the same code reload already uses, not a separate copy of it.

I extend the existing aim test so the reload and weapon-change cases share their setup. After the reload check, I wait three seconds so the reload can plausibly finish. Then I aim again, wait 0.6, click Canvas/HUD/InputRightCorner/btnChangeWeapon, wait 0.3, and assert a field of view of 60 with no AimHUD. A separate test starts with Glock and None and clicks change weapon. It asserts that GetUsingGunName still returns Glock and that a short hold of fire still plays the Glock shot sound, which proves the gun actually fires and has not merely kept its name.